The Android version checks that gate foreground-service startup, notification-channel creation and the channel-aware notification builder cast both sides to int before comparing. This is noisy and hides the intent. The checks should compare the enum values directly and keep exactly the same behaviour.

The code currently gates Android O behaviour by casting Android.OS.Build.VERSION.SdkInt and BuildVersionCodes.O to int and comparing the integers. In the activity, a result of greater than or equal chooses StartForegroundService for SyncBackgroundService, and less than makes CreateNotificationChannel return early. The notification builder in the sync service uses the same greater-than-or-equal test to pick the channel-aware Notification.Builder constructor. Both operands already have the BuildVersionCodes enum type, and C# supports relational operators on enums by comparing their underlying values. The casts therefore add nothing, and they make the checks look like they do more than they do.

I am removing the casts at every site together so the checks stay uniform. Each operator and direction stays the same: greater than or equal in two places, less than in one. That way the boundary at O lands exactly where it does today. A test, or a run on pre-O and O+ devices, should confirm that the foreground start, the channel creation and the builder choice are unchanged. Other int-cast SdkInt checks elsewhere in the project probably deserve the same look.